The start program has no way to exercise the client selection from the command line. I want to list the clients that pass given filters (active portal, user access, none, combinable) for an optional connection type. That lets someone check the selection logic without the full host. The selection also needs a host application object to be present.

Right now Program's Main sets the cultures, looks up args[0] in an empty Verbs list, and handles a missing verb. So nothing can actually be run. The client selection business object, ClientSelectionBO, probably reaches the host through ApplicationFactory.Application, for things like the user name and access checks. If no application object has been set, that call likely fails. So the first job is to set ApplicationFactory.Application to a HostApplication in Main, after the cultures and before any verb runs. That way every verb gets a signed-in host.

Then I register a "clients" verb in the Verbs list. Its handler lives in its own ClientsVerb class, which keeps Program as a plain table. The handler ORs each word into a ClientSelectionFilter, parsing case-insensitively, and takes an optional type=… for the connection type. Without that option it falls back to detection. An unknown filter word makes Enum.Parse throw, which is acceptable for a diagnostic tool. Tests should pin which client numbers each filter combination keeps, including the combined filter.